Notes read from a backup are built as fixed, fully loaded objects. The newer database readers produce notes straight from database rows and need the title, dates and body to come from that row, with the body loaded only when it is first needed. Today the base note class can't support this: its properties can't be overridden, each note must take a decryptor in order to build its text, a note has no link back to the folder it was read into, and the UI is not told when a note's properties change.

Right now Note has plain auto-properties for Title, DateModified and DateCreated. Body is already virtual. BuildNoteText and BuildNoteContent are abstract and take a NoteDecryptor. Every subclass has to accept the decryptor whether it uses one or not. A note also can't tell which folder or reader it came from. So a row-backed note, such as the LegacyNote built from a DBRow, has no place to put its lazy body load, and nowhere to read its title and dates from the row.

I'll make Title and both dates virtual so row-backed subclasses can fall back to the row values. I'll add a settable Parent of type NoteFolder, which lets a note get its reader and load its body on demand. I'll also implement INotifyPropertyChanged with a virtual OnPropertyChanged, so bound views refresh when a lazy value arrives. For the builders, I'm not adding a second abstract pair. Instead there will be two virtual forms that call each other: the decryptor form calls the parameterless form, and the parameterless form calls the decryptor form with a virtual Decryptor property, which is null by default. Older notes keep overriding the decryptor form. Newer notes override the parameterless one and, where a note can be locked, expose their reader's decryptor through Decryptor.

The catch is that a subclass overriding neither form now recurses until the stack overflows, where before the compiler would have refused it. So I need to check that every existing subclass overrides at least one form. A test should check that a row-backed note reports the row's title and dates, and that its body loads only once. It should also call both builder forms on an old-style note and a new-style note and confirm they give the same result.